The icon list menu breaks at its edges. A menu built from an empty array of icons never gets its size set, because the size is only initialised while items are being added. Pressing left on an empty list puts the selection at -1, which `CurrentName` cannot read. After `clearIconItems`, the old selection index survives, so refilling the list can leave `CurrentName` pointing at the wrong item or past the end. Every constructor should size the menu even with no items. Moving left on an empty list and clearing the list should leave a usable selection, so a refilled menu starts at its first icon.

Each of the four `Menu_IconList` constructors that take an `IconItem[]` calls `_initSize()` inside the `foreach`, after every `addIconItem`. The first one's comment says the size does not depend on the items. So calling it on every pass gives the same result as calling it once, and with an empty array it never runs at all, which leaves the menu unsized. I will move the call out of the loop in all four constructors so it runs exactly once regardless of the item count. I am not guarding it with an emptiness check, because the size should be set either way. I will also update that comment.

`triggerLeft` wraps from index 0 to `mIconItems.Count - 1`. On an empty list that yields -1. I will clamp the wrap target with `Math.Max(..., 0)`, so an empty list keeps the index at 0 and a non-empty list wraps exactly as before. I need to confirm the file already imports `System`, or qualify the call. `triggerRight` probably has a similar wrap, and I should check it behaves on an empty list too. `clearIconItems` only clears the collection and leaves `mSelectedIcon` where it was. If fewer items are added afterwards, `CurrentName` indexes out of range, so I will reset the index to 0 there.

`CurrentName` still indexes directly into `mIconItems`, so it throws while the list is empty. I will reword its doc comment to describe that accurately, and to state that clearing resets the index to the first item.

Tests should pin down several cases. Constructing with an empty array sets the size. `triggerLeft` on an empty list leaves the index at 0. `triggerLeft` at index 0 with three items selects the last item. After selecting a later item, clearing, and adding one item, `CurrentName` returns that single item's name.